In GoogleDriveDriver, the routine that drives a Google Drive call copies `driveMethod` into a local alias `ie` and does all iteration and result checks through that alias. The indirection adds nothing and makes the code harder to read. The routine should use the parameter directly, with identical behaviour.

Today the coroutine assigns `driveMethod` to a local `ie`. It iterates it with MoveNext, yielding each Current. Afterwards it checks the final Current: if it is a GoogleDrive.Exception, it records the code and message and sets isSucceeded to false. If it is null, it sets errorCode to -1 and "Unknown error." and also marks failure. The alias is only a reference copy of the same enumerator, so it changes no behaviour. It is just an extra name readers have to follow. I'll drop it and refer to `driveMethod` everywhere: in the loop, in the exception type check and cast, and in the null check.

I'm deliberately keeping the `is` test followed by the `as` cast. Folding them into one `as` plus a null check would change the branch structure around the null case, and this is meant to be a pure rename. Since the alias and the parameter are the same object, the resets of errorCode, errorMessage and isSucceeded before the loop and the timestamp capture stay as they are. A test should confirm three outcomes still hold: an enumerator ending in a GoogleDrive.Exception reports its code and message as a failure, one ending in null reports -1 and "Unknown error.", and intermediate values are still yielded in order.